The elliptical interpolated IIR low-pass control still refers to a property-usage value and a WPF controls namespace that the shared plugin type definitions apparently no longer provide, so it probably fails to build. It needs to compile again and still flag its one special property when pushing updates back to the host.

When a property comes back through the update path, the code compares its name with Resources.PIMTNpym using a current-culture comparison. On a match it sets PropertyUsage on the returned PluginProperty to EPropertyUsage.Visible. It then wraps that property in a new PluginPropertyChangedEventArgs for the host. The EPropertyUsage values seem to have been merged. Across the related plugins, Public, SigmaStudio, Editable, Constant and Visible all become UserSetting, and the Nth-order filter has this exact same branch. So I map Visible to UserSetting here too, matching the sibling code rather than inventing a separate mapping. The using for RALDAREN.WPF.Controls.Core also goes, as it does in the sibling filter files.

The name check and the event construction stay as they are, so only the usage flag on the matching property changes. Every other property keeps its default usage. The comments above the branch still say "Visible" and could be reworded later. A test should push an update for the matching property and assert that it reaches the host marked UserSetting. It should also check that a non-matching property keeps its default usage.